The gold zombie difficulty indicator is wrong. It sits at "very easy" even when the day's gold zombie takes more than two hits at the player's current slash level. So players cannot judge how hard the gold zombie will be. The indicator should reflect how many hits the zombie needs at the current slash level: under 2 hits very easy, then easy, normal and hard up to 5, and hell beyond.

In GoldZombieCollection, the difficulty block checks bnCurrentStageGoldZombieSize against bnCurrentAttackPoint times 2, 3, 4 and 5. The comment calls that value the hit count, so it has probably already been divided by the attack point earlier. Multiplying by the attack point again scales it twice. The thresholds then grow with the slash level, and a zombie needing a couple of hits lands in very_easy. The fix is to compare the hit count directly against 2, 3, 4 and 5. Dividing again would also work, but it would keep the double scaling hidden. I still need to confirm where the size value is computed, to be sure it really is hits. While here, ZombieLibrary maps GoldZombie to BoyZombie because it has no case. I want it to map to its own type and keep the first zombie sound.

For the test, AtDay12 gets an optional finger level that sets s.fingerlevel. It defaults to 1, so existing tests are unchanged. Day 12's gold zombie holds 20.2 damage and slash level 20 hits for 9.37, which is a bit over 2 hits. The test opens the panel and pins that only the easy entry (index 1) is active, with no engine errors.